The HSB-to-colour conversion returns black whenever saturation is zero, whatever the brightness. A zero-saturation colour should be a grey at the given brightness. Callers asking for light greys or white currently get black, which breaks greyscale colours built through this helper.

When saturation is zero, the conversion skips the hue calculation and goes to the else branch. That branch sets red, green and blue to 0, so the result is always black. The comment above the saturation check even notes this. Standard HSB/HSV maps zero saturation to an achromatic colour whose channels all equal the brightness, and hue plays no part. The fix is to set all three channels to brightness in that branch and to update the comment. I am not reworking the chromatic path.

Edge cases: at brightness 1 every channel becomes 255, giving white. At brightness 0 the result is still black. The existing final conversion truncates with (int)(x*255), so a brightness of 0.5 gives 127 in each channel. Brightness outside 0 to 1 will now reach FromArgb and throw, where before it silently gave black. That matches the existing note in the code, but callers that relied on the old behaviour probably need a look. A test should check that saturation 0 gives equal channels of (int)(brightness*255) for several brightness and hue values, including white at brightness 1.